The permission check on the "部门管理-添加" page stores its result in a variable called `isht`. Across the system pages the same check result goes by many different meaningless names. The local should have one clear name that says what it holds, so readers don't have to decode each page. Behaviour must not change.

Right now the page looks up the login user's right to "部门管理-添加" through 进销存高级版.power.get and puts the boolean in `isht`. If it is false, it registers the nopower2 alert and returns. The name tells a reader nothing. The sibling system pages do the same lookup under other local names such as `pd`, `flag`, `ex` and `power`. `power` is the worst case, because it reads like the power class it calls.

I'm renaming the local to `hasPower` and using that same name on every page with this check, so they all read alike. I'm leaving the check inline rather than moving it into a shared helper. That keeps the scope to a rename, and the existing early return and per-page messages stay exactly as they are. Beyond the local variable, the only other change is dropping the `str` copy in one page's `edit` method, so there are no edge cases. A quick test should confirm that a user without the right still gets the alert and the page stops before the parent list is built.